Several local names in the main window's code say the opposite of, or something unrelated to, what they hold. This makes the code harder to read and easy to misread during review. The flag that enables the run and tool buttons is called "off" but is true when the buttons should be on. The text returned when starting a run is called "start" but holds the failure reason. The elevated process start info is called "patch". Rename these so each name says what it holds, with no change in behaviour.

In the button-state method, `off` is true exactly when nothing is running, no question is open, `_told` is loaded and `Door.Ready` holds. Each run button and tool button then gets `IsEnabled = off`, which reads as backwards. `_runner.Start` returns null on success and otherwise a reason, per the comment right next to it, yet the result goes into `start`. That makes `if (start != null)` look like a success check when it is the error branch. In the elevated-restart path, `SystemInfo.ElevatedStart()` returns a `ProcessStartInfo?` and it is stored as `patch`, which suggests nothing about elevation.

I'll rename them to `free`, `failure` and `elevated`. `free` matches the comment's meaning of "nothing blocks the user". `failure` makes the null check read naturally. `elevated` names what the start info is for. I could invert the flag, keep `off` and write `!off`, but that adds a negation to both assignments for no gain. A plain rename of local variables is the smallest fix. Since all three are locals, every use sits inside its own method and nothing outside depends on them. I still need to make sure each use is updated: two assignments for the flag, the check and the message argument for the start result, and the null check and `Process.Start` for the elevated info. The same renaming effort also touches local names in other files of the project.

Behaviour must stay identical. The existing checks for button enabling, the "[ERR]" output on a start failure, and the single-window lock handling around `OneWindow.Release`/`Retake` should keep passing as they are. No new test is needed. A compile plus the existing UI flows is enough to pin it down.